The test scene helpers carry two near-identical routines. One fills an array with fresh Sprite instances and the other does the same for Texture instances, and they differ only in the element type. Every new asset type a test needs, such as audio clips or materials, would mean another copy of the same loop. I want a single way to get an array of n freshly constructed objects of any constructible type. It should serve the digit sprites, the part-object sprites and the menu and exit textures, behave exactly as before, and keep the helper file small.

Today Scenes has `Sprites(int n)`, which allocates a Sprite array and fills each slot with `new Sprite()`, and `Textures(int n)`, which does the same with `new Texture()`. The static `Digits` field is built from `Sprites(10)`. The part-object helper assigns `Sprites(5)` to `CPartobjEvt.sprites`. The menu setup gives `CGameExit.guipic` the result of `Textures(3)` and `CMainMenu.guipic` the result of `Textures(4)`. The two helpers are pure duplication, and the pattern would be copied again for the next type.

I'll replace both with one generic `Many<T>(int n) where T : new()`. The `new()` constraint is what allows `new T()` inside the loop. Sprite and Texture must both have public parameterless constructors, which the existing code already relies on. I considered a variant that takes a factory delegate. That would also cover types without a default constructor, such as `AudioClip(1f)`, which the exit button builds inline as an array literal. But it makes every call site noisier for a case that is used only once, so I'll leave the audio clips as they are. I'll also avoid `Enumerable.Repeat`, because it would put the same instance into every slot. Each element has to be distinct, as it is now.

All call sites switch to `Many<Sprite>(...)` or `Many<Texture>(...)` with the same counts: 10, 5, 3 and 4. `Textures` is deleted outright. `Sprites` becomes the generic method in place. The `Digits` initializer runs in static field initialization, and a generic static method is fine there. If `n` is 0 the result is an empty array, the same as before. A negative `n` still throws from the array allocation, as before. Nothing else in this file refers to the old names, but other test files might call `Sprites` or `Textures` directly. That still needs a look across the project before I drop them.

Behaviour should be identical, so the existing scenario tests are the main check. If I add a direct test, it should pin down that `Many<T>(n)` returns exactly n elements, that none is null, and that all are distinct instances. Distinctness matters because components like `CPartobjEvt` may swap or compare sprites by reference.